ScrollSpring keeps its running state in a separate protected field, and a hand-written read-only property returns it. That adds boilerplate and gives two names for one piece of state. The state should live in one place: publicly readable, writable only by the class and its subclasses.

Today ScrollSpring declares a protected bool _active, initialised to false, and exposes it through a getter-only active property. Start sets _active to true along with the velocity, and Stop zeroes the velocity and clears it. The split is pure ceremony, and subclasses can write to the field directly while outside code only reads it. An auto-property with a public getter and a protected setter keeps exactly that access: public read, write from the class and its subclasses. It also removes the duplicate name. The default for a bool auto-property is false, so the explicit initialiser isn't needed.

Start and Stop switch to assigning active. The catch is that _active was protected, so any subclass, and possibly Update or other members of this class, may still refer to _active. I need to search the project for that name and repoint each use to active. A test should check that active starts false, becomes true after Start and false again after Stop.